The Idaho return's Form 49E asset and Form 68R property screens accept a free-text description. A description with an apostrophe, such as "OWNER'S TRUCK", is an ordinary input. Nothing today shows that such an entry goes through the full interview, saves, and then appears in the summary list with the apostrophe intact. Apostrophes are easy to mangle or trip over when text is stored and read back. I want end-to-end coverage on both screens, so that a regression is caught before users see a broken or mislabelled summary.

The existing UI tests in this class drive the real main window. Each one opens a copy of the IDSAMPLE return, moves through the state menus, fills controls and reads back what the screens show. That pattern fits here. I want to prove that a description with an apostrophe survives the whole interview, not just one method. That takes the entry page, the save button, whatever stores the row in the return XML, and the summary page that rebuilds the list from storage. A unit test on a single helper would miss most of that path.

Both tests start the same way. I copy IDSAMPLE.xml into the Returns folder under a unique "IdTest" name built from a GUID, so the sample itself is never written to and parallel or repeated runs don't collide. Then I open the window with Program.CreateWindow for the ID product. For Form 49E I go through msStateHeader, the infrStCredits item and llbl49ENav, and click cmdForm49ESummAdd. For Form 68R I go through infrStTaxes and llblForm68RNav, and click cmd68RAdd. The newest page is always the last control in Panel2 of SplitFedInputScrPreview, so I look each page up there after every Application.DoEvents().

Validation on the entry pages is the main risk. If a required field is empty, the save probably refuses, and the test would then fail for a reason that has nothing to do with apostrophes. On 49E I fill txtIdAssetDesc and txtIdAssetNo. I also set the Place, LossBeg and LossEnd dates through their Month, Day and Year combos, and pick the first cboIdUserStatus entry. On 68R I fill txtId68Rdesc and the date and qualify combos. The combos are UltraComboEditors, so I select by finding the item whose DisplayText matches rather than assuming an index. For the year I use BraneNo.TaxYear minus one. That keeps the dates valid whatever year the product targets, which is probably what the date checks expect. I still need to confirm that month "03" and day "15" appear exactly like that in the lists.

Next I click cmdJALVOTIXSaveandContinue and read the summary. The expected result is that the first row of lvwForm49E shows the text in sub-item 2, and the first row of lvw68RSumm shows it in sub-item 1. I still need to check these column positions against how each summary fills its ListView. I also need to check that IDSAMPLE has no existing 49E or 68R entries, since otherwise Items[0] would not be the new row. If the sample does have entries, I would search the items for the description instead.

The assertion compares the whole string exactly with "OWNER'S TRUCK" and "OWNER'S VAN". That catches a row that goes missing, an apostrophe that is doubled or escaped, and a description that gets cut off at the quote. It does not check other fields or how the data is laid out in the saved XML. The user-visible summary is the contract I care about. Tying the test to storage details would make it brittle.

No production code needs to change for these tests as written. If either one fails, the failure itself shows where the fix belongs. Each test disposes the main window at the end, like its neighbours. The copied return file stays in Returns; cleaning it up could be a later tidy-up across the whole class.